On Mono, clicking the title bar's close button and answering No to the exit confirmation still closes the window. Declining should leave the window open, as it already does on Windows, so users don't lose their session after saying No.

The current WndProc catches WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) and asks for confirmation. On Yes it disposes the form and calls Application.Exit. On No it returns without calling base.WndProc, which swallows the close. Under Mono, though, the title bar's SC_CLOSE seems to be followed by a separate WM_CLOSE (0x0010). That message goes straight to base.WndProc, so the form closes anyway. I can't just block WM_CLOSE always, because Dispose and other legitimate closes may depend on it.

My plan is a short-lived flag. When the user answers No, I set m_bCloseRefused and queue a BeginInvoke that clears it. Any WM_CLOSE that arrives before that callback runs gets dropped. Later closes behave normally again. The same pattern belongs in the sibling forms' WndProc overrides. A test should check that answering No under Mono leaves the form open, and that a later close or a Yes still exits.